Editing a video encoder configuration in the tool does not reliably keep the multicast TTL the device already has. After I change other settings, such as profile, resolution, bitrate or multicast address and port, and apply them, the TTL should come back exactly as it was. Settings the dialog does not touch should not silently change on the device.

The VideoEncoder edit test opens the dialog, picks new values, calls Update, and then reads back ve_1. It checks encoding, profile, resolution, quality, rate control, GovLength and the multicast address and port, but never TTL. The simulated device also starts with whatever TTL it has by default, so a TTL that gets lost is probably invisible to the test. I suspect the code that builds the configuration to send creates the multicast part from the address and port fields and does not carry over the original TTL. The result then depends on a default rather than on what the device reported. The production path that assembles VideoEncoder2Configuration on update still needs a look. The right fix is to start from the existing configuration, or at least copy its TTL, rather than to add a TTL field to the dialog.

For the test, I set Conf<VideoEncoder2Configuration>(app, "ve_1").Multicast.TTL to 255 before app.Connect(), so the value is in place when the tool first reads the device. I chose 255 because it is unlikely to match any default and is the top of the TTL range. Then I add ve.Multicast.TTL to the existing tuple assertion and expect 255 alongside the changed address and port. That checks that the multicast values the user edits change while TTL stays the same.